Three routines in the MyCadastre code copy one binary file into another: the item-line file, the symbol-point file and the item-polygon file. Each opens the source for reading and then deletes and recreates the target. If deleting or creating the target fails, for example because the target is locked or the folder is read-only, the exception escapes while the source file is still open. That locks the source until garbage collection runs. The source should be released whenever setting up the target fails, and the original error should still reach the caller.

In each of the three routines, fsA is opened and wrapped in brA, a BinaryReader. The code then checks File.Exists on the target path (fitemLine2, fsymbPnt2 or fitemPoly2) and deletes the file if it exists. Next it constructs fsB with FileMode.CreateNew and wraps it in bwB. Nothing guards the window between opening the reader and creating the writer. If File.Delete or the FileStream constructor throws, brA and fsA are never closed and the source stays locked.

I am wrapping only the delete-and-create step in a try block, with fsB declared before it. The catch closes brA and fsA and then rethrows with a bare throw, so the caller gets the same exception with its stack trace. I considered moving the whole method into using blocks, which would be more idiomatic. That would reach into the long read/write bodies that follow, and how those bodies close their streams still needs a look, so I am keeping the change narrow. I am not handling partial failure of the target: when the delete succeeds but creation fails, the target is simply gone, as it is today. All three copies get the identical fix so the routines stay consistent.

A test should lock or make read-only each target path, call the routine, confirm the original IOException or UnauthorizedAccessException surfaces, and then confirm the source file can be opened exclusively right away. A normal run should still produce the same output file as before.